Today an automation's parameters carry only a name and its conditions. The automation cannot say what it should do when triggered or whom to notify. It also has no description, no expiry and no record of where it was created. Automations need all of these to be definable and to act.

AutomationParameters currently holds a Name and a list of IConditionParameters, so an automation can describe when it fires but not what happens next. The action side already has an IActionParameters interface in Actions.CreationParameters, and notifications have their own CreationParameters namespace. The natural fix is to mirror the existing ConditionParameters shape: add lists of IActionParameters and INotificationParameters, each initialised with new() so callers never see null. I'm also adding an optional Description, a nullable ExpiryDateUtc meaning "never expires" when absent, and a CreationSource of type OrderCreationSource from MITEVEX.WebService.Models, reusing the enum the actions already carry rather than inventing another.

Because these lists hold interfaces, anything that serialises or deserialises AutomationParameters probably needs polymorphic handling like the conditions already get, and that still needs a look. A test should show that a fresh instance has empty, non-null action and notification lists, and that a null expiry survives a round trip.